The tests that simulate a keypress repeat the same manual steps each time: set the key down, advance a frame, and sometimes release it. In the frame-rate test a missed release could leave a key held into later assertions. New prompt and dialogue tests need the same pattern. A single shared press-one-key-for-a-frame helper is wanted, so tests stay short and consistent.

Today the control-input test and the frame-rate test each call Input.SetKey(key, true) and then Engine.Step() by hand. The frame-rate test has to remember Input.SetKey(KeyCode.Alpha4, false) before it presses Alpha6. Otherwise Alpha4 stays held, and the 90 fps result could depend on which key the code checks first. The upcoming prompt and dialogue tests press many keys and also the named "Jump" button, so copying this by hand would spread the same mistake. I'll add a static helper class with a Press overload for a KeyCode and one for a button name, and import it with `using static`, the way Scenes is already imported.

Press should hold the input for exactly one step and then release it. That makes the explicit Alpha4 release unnecessary, and later presses start from a clean state. Whether the release happens through something like Input.ReleaseAll or per key still needs a look at the fake Input API. The existing assertions should pin this down: F sets ControlInput.action and logs "Action is pressed", Alpha4 gives 30 fps with vSync 0, and then Alpha6 gives 90 fps.